This schedule control judges runs by different rules than the rest of the app. When it recomputes a run (after a selection, after a dropoff is cancelled or restored, or after forcing an unscheduled trip onto a run), it asks the scheduling library for the dispatch violation set. Its force search asks for the enforce-all set. The neighbouring controls now use the library's single-insert set for recomputing runs and its force set for forcing. Dispatchers can therefore see different violations, brushes and force outcomes for the same run depending on which screen they use. This control should follow the same rules as the others.

Three places in this control call `SchAlgoLibHelper.PublicFillInRunInfo`, and each passes `NViolationSet.SetType.DispatchSet`. The first is when a run is selected, before `UpdateSummary`, `UpdateStatus` and `SchRun.UpdateViolationBrushes`. The second is right after the dropoff-cancel field update is sent. The third is after a successful force. The force itself calls `FindBestForceForRun1` with `NViolationSet.SetType.EnforceAll`. The summary, status and violation brushes all read from the run info, so the set type chosen there decides what the dispatcher sees.

The controls being updated alongside this one have settled on two set types. They recompute run info and move events with `SingleInsert`, which replaces `Act_RequestViolations`. Their force searches and one group of run-info recomputes use `Force`, which replaces `Strict`. This control is the odd one out. The library's set types have probably been consolidated, so the older choices may either no longer exist or no longer mean what they used to. Either way, this screen would report different violations for the same run.

I will mirror the mapping the neighbouring reorder and move paths use. Recomputing run info becomes `SingleInsert`, and the force search becomes `Force`. I considered using `Force` for the recomputes too, since another control does that. But the recomputes here happen after a single edit or placement, and `SingleInsert` is what the event-move and reorder code uses for that kind of edit. Everything else in these calls stays as it is. The dispatch flag (`_context == Context.Dispatch`) is still passed. The three-argument form of `PublicFillInRunInfo` is kept. `FindBestForceForRun1` keeps `enforceImpossibleConstraints: false` and `autoAssignRun: false`.

Some behaviour must not be disturbed. After a force, `AreScheduling` is still cleared before the result is checked, and a null `forceResult` still takes the existing failure branch. The recompute on cancel still runs locally without waiting for `UpdateEventField1Async` to complete. Run info is still recomputed before `SaveRunToDB` and the bus message, so listeners load the right placement. A stricter or looser force set could change whether the null branch is hit, and that shift is expected. Other callers in the project may still pass `DispatchSet` or `EnforceAll` to these helpers, and they still need a look.

A test should check three things. Selecting a run in this control gives the same violation brushes and summary as recomputing it with `SingleInsert` directly. Toggling a dropoff cancel recomputes with the same set. Forcing an unscheduled trip onto a run gives the same `ForceResult`, or the same null, as the other controls produce with `Force` for identical inputs, both in the dispatch context and in the schedule context.